In the list-merge routine, the loop over destSource stores the current element in a variable named orgItem, even though it comes from destSource and the match is searched for in orgSource. A comment has to warn that the name is misleading. Readers mix up which list each item comes from. The naming should state the origin plainly, with no change in behaviour.

The loop walks destSource backwards so that removing items does not disturb the indexing. Each element it reads is held in orgItem. That element is then used in three places: the compare predicate passed to LinQ_VS_05.FirstOrDefault over orgSource, copyEvent(currItem, orgItem) when a match is found, and orgSource.Add(orgItem) when none is found. In all three the variable means "the destination item". The name says the opposite, so the existing comment has to open with "Despite its name…".

I am renaming it to destItem everywhere it is used and cutting the apology from the comment. Keeping the name and adding more comments would leave the trap in place. The argument order to compare and copyEvent stays exactly the same, so there is no change in behaviour. This includes appending unmatched items to orgSource, where later destination items are compared against them. No test is needed beyond confirming that existing merge tests still pass. This fits the same kind of naming cleanups in the timer-period constant and the insert-SQL variable elsewhere.